On the client management page, two "Add New" buttons do the wrong thing. The button next to the identity provider restriction field runs the client-property handler instead of adding the typed provider name. The button under the new property key and value fields runs a save handler instead of adding the pending property. The properties table also needs its header and rows: Key, Value, and a delete button on each row. Separately, the form-rendering helpers should come from one shared renderer set with consistent names, so every part of ClientManagement builds its fields and tables the same way.

This partial of ClientManagement builds the grant types, identity provider restrictions and properties sections by hand with a RenderTreeBuilder. It calls into MudComponentRenderers2, imported through FormRenderers. Several of those calls have the same argument shape but different names. RenderRowOnlyTable and RenderRowTemplateBareTable both take a row template with no header. RenderValueChangeBoundField, RenderValueFieldBound and RenderBoundValueField all take a margin, a label, a value and a change callback. Readers have to guess whether the variants differ. The other ClientManagement partials that switch away from FormRenderers use the same near-duplicates. The secrets partial has RenderSelectWithContent and RenderValueChangeField, and another partial has RenderClassValueField and RenderClassValueInputField.

My plan is to switch this file to MudComponentRenderers and call one MudFieldRenderers set by shape. A headerless table becomes RenderHeaderlessTable. A table with a header becomes RenderDenseTable. A labelled text field becomes RenderLabeledTextField, and one with an extra CSS class becomes RenderClassTextField. Selects become RenderSelect and RenderSelectItem. I keep every sequence number and argument as it is, so only the helper names change. I am not keeping a thin alias per call site, because that would preserve exactly the naming confusion I want gone. The other partials need the same namespace and helper swap so the class still builds. Their pieces of the change are consistent with that. I still need to check any remaining callers of the old helpers across the project.

The behavioural bugs are in the two button builders. The restriction "Add New" button creates its OnClick from AddClientProperty. That is the properties handler, so typing a provider name and clicking does nothing useful for restrictions. It should be AddProviderName. The properties "Add New" button points at SaveClientProperty, but the key and value fields write into newProperty and expect a handler that appends it. That handler is AddClientProperty. With both wired correctly, each button acts on the field state directly above it.

The properties table passes BuildTableHeader2 and BuildPropertyRow to the table helper, and I am supplying both in this file. The header emits three MudTh cells: localized Key, localized Value, and an empty cell above the delete column. The numbering goes from 1082 to 1090, which fits the gap the table call leaves between 1081 and 1091. BuildPropertyRow returns a RenderFragment per ClientPropertyDto, matching the RenderFragment<ClientPropertyDto> the helper takes. Its three MudTd cells hold the key, the value and a small error-coloured delete MudIconButton. The numbering runs from 1092 upward, past the row-template parameter's 1091. The button's callback captures the row's property and removes it from clientModel.Properties. Because the callback is created with this as receiver, the component re-renders after removal. Whitespace markup between cells matches the spacing used elsewhere.

On edge cases, every section is guarded: grant types by Any(), and properties and restrictions by their own null or empty checks, so empty lists render no table. Removing the last property leaves an empty list, and the table then disappears on the next render. Duplicate properties are a concern, because Remove on a list takes the first match. If ClientPropertyDto uses reference equality, the captured instance is removed, which is what I want. I should check how that DTO compares. The custom grant type field still shows only when selectedGrantType is exactly "custom", and switching away keeps customGrantType intact. The select options reuse sequence numbers inside the loop, which is fine because they come from one source position.

A test should check four things. Clicking the restriction button invokes AddProviderName. Clicking the property button invokes AddClientProperty and grows clientModel.Properties. The header renders Key, Value and an empty third cell, and each row shows key and value. Clicking a row's delete button removes only that property. The test should also confirm that an empty properties list renders no table.